The code that reads error messages out of the anonymisation index and the supplementary files (medication, DMI, PO, PIE, DIP, transport, immunotherapy, intra-GHS devices and others) stores each split index entry in a local with a meaningless name such as arrZzzMed or arrZzzDip. These names say nothing about what the arrays hold, and the entries use two different field layouts, so the loops are hard to read and easy to get wrong. The locals should have names that say what they hold. Behaviour must not change.

Each block in this reader does the same thing. It takes a pipe-separated index entry, splits it on '|', seeks the matching BinaryReader to an offset taken from one field, reads a byte count taken from another, decodes with enc1, strips CRLF pairs and a leading U+FEFF, and adds the message to lstErrAgreg while the count is below DruidesInfos.NbErrAgregMax. The array from the split is always named arrZzz plus a suffix: arrZzzAnoHosp, arrZzzMed, arrZzzMedApac, arrZzzDmi, arrZzzPo, arrZzzPie, arrZzzDip, arrZzzMedAcan, arrZzzTransp, arrZzzImmuno, arrZzzDm. It is unclear what the "Zzz" part was meant to say, and it tells a reader nothing.

This matters because the field layout is not the same everywhere. For the anonymisation index, the immunotherapy entries and the intra-GHS device entries, field 0 is the offset and field 1 the length. For the other supplementary files, field 1 is the offset and field 2 the length, and field 0 is not read. The comments already warn that the two layouts must not be swapped. A meaningless array name makes a wrong index harder to catch in review. I want each array to read as "the fields of this entry", so I am renaming them champs plus the same suffix: champsAnoHosp, champsMed, champsDip and so on. That matches the French naming already used for names like cle, fichiers and lignes in this codebase, and it keeps the suffix that ties each array to its reader.

I could also pull the repeated seek, read and decode sequence into a helper that takes a reader, an entry and the two field indices. The repetition suggests it. I am not doing it now. It would change the structure of a dozen blocks in one step, and it would move the offset and length indices into call arguments, where the two layouts are easier to mix up than they are in the code itself. A plain rename is a change a reviewer can check by eye. A helper can come later as its own change.

Nothing about behaviour changes. Each index stays where it is: [0] and [1] for AnoHosp, Immuno and Dm, [1] and [2] for the rest. The same readers are used, including BrDmIntraGhs with its capital B, which I leave alone. Convert.ToInt64 and Convert.ToInt32 still throw on a non-numeric field, and the indexer still throws on a missing one. ReadBytes still returns a short read without an error when offset plus length runs past the end of the file, so a shortened message is still recorded. I am not changing any of that. The loop variables such as arrMed and arrDip are misnamed too, since each holds a single entry string and not an array, but renaming them would touch more lines, so I leave them for now.

The same cleanup is being done in nearby service files in this pass. There, the WriteRsfOQN parameter, the task variable for the serialisation step, the first-element flag and the datexp dictionary and list get descriptive names. For the dictionary, the comment about enum ToString values becoming the JSON "type" field is a reminder that only locals are renamed there, never enum members or anything else that is serialised. The renames here are all local to their blocks, so nothing outside this file refers to them.

A test would have to pin down the messages produced from a fixture file, where entries of both layouts point at known offsets and lengths. The test should check that the decoded text and its order in lstErrAgreg are the same before and after the rename, including the case where the error list is capped at NbErrAgregMax. If the build passes and the output matches that fixture, the change is done.